The scout window flow no longer builds. Its calls into the player model and the talk window pass named arguments whose names do not match the parameters they target. The price call for a player who is already being scouted uses a name that matches neither the old nor the new parameter. The choices record and the window call use the old "on…"-style names. Until these call sites agree with the current signatures, the project cannot compile and the Cytatec scouting panel cannot be used. The wanted outcome is a clean build with the panel behaving exactly as before.

Today the flow that builds the Cytatec panel relies mostly on named arguments. For a player whose offer is blocked with ScoutOutcome.AlreadyScouting, it calls WithPrice(0, costly: false, alreadyInProgress: true). The player type's WithPrice declares its third parameter as inProgress, so that name has never matched. The player type is now declaring it as scouting, with a default of false, and still storing the value in InProgress. The call site has to say scouting: true. The behaviour stays the same: a zero price, not costly, and marked as in progress, which is what the comment "costs nothing" describes.

The construction of EasyTalkWindow.CytatecChoices and the window call after it use names like shownName, shownDuration, onShortlistToggle, onTick, onBack, makeList and info. The window's parameters are probably being renamed to shortlist, duration, flipShortlist, pickShortlist, pickDuration, flipSkip, toggle, allOrNone, redraw, listAll and choices. I still need to check each name against the actual declarations in the window file. I will rename only the argument labels and keep every lambda body as it is. The callbacks keep their current behaviour: they flip or set the Settings values, prune ticks when skip-costly changes, toggle through ticked.Remove and Add, run the all-or-none union, and redraw through Show(texts).

I could instead switch to positional arguments so renames cannot break this file again. I will not, because the lists are long and several neighbouring parameters share a type, such as the Action callbacks and the string or list pairs. Positional calls there could silently swap a callback or a value. Named arguments turn a mismatch into a compile error, which is the safety I want to keep. I also update the comment that mentions onAllOrNone so it refers to allOrNone.

For edge cases, the default on scouting means other WithPrice callers that pass only two flags will now compile with scouting false. Any caller that relied on passing the third flag by position is unaffected. The captured skip value is still read once when the panel draws, and every toggle redraws, so allOrNone sees the current setting. A test should check that an AlreadyScouting offer yields a player with Price 0, Costly false and InProgress true. It should also check that WithPrice called without the third argument leaves InProgress false. Beyond that, a successful compile is the main check.